The map screen controller uses vague local names that make its level-slot and scrolling logic hard to read. The loop variable over map images is a bare `i`, the boolean that skips each image's own RectTransform is called `value`, and the scroll offset computed both when centring the current level and when culling off-screen buttons is called `delf`. Anyone maintaining this code has to reverse-engineer what each one means. I want these locals to have descriptive names that say what they hold. The controller's behaviour must stay exactly the same: slot naming, scroll clamping and button visibility.

Right now the setup loop walks over `mapImages` with a variable called `i` and adds each image's RectTransform to `maps`. It then iterates `GetComponentsInChildren<RectTransform>()` with a flag named `value`. The existing comment explains that the first entry returned is the image's own RectTransform. The flag starts false, gets set to true on that first entry, and after that every descendant is renamed "Level_" plus a zero-padded number and added to `placesForLevel`. Later, a float named `delf` is computed twice. The first time, it converts a slot's position to a content scroll offset, clamps it, and assigns it to `scrollRect.content.anchoredPosition.y`. The second time, in the per-frame pass, it decides whether each button sits within the visible band plus 100 units above and below.

None of this is broken; the names are the problem. `i` reads like an integer index even though it is an Image. `value` says nothing about what becomes true after the first element. `delf` is an unclear name for what is plainly a vertical offset. So the work is a rename only: `i` becomes `mapImage`, `value` becomes `isSlot`, and `delf` becomes `offset` in both places where it appears.

For the flag I considered restructuring instead of renaming, for example skipping the first element explicitly or checking `child == mapImage.rectTransform`. Either would change the control flow, and the identity check would behave differently if ordering assumptions ever shifted. The goal is readability with zero behavioural change, so I keep the flag. `isSlot` fits because, once it is true, every later child is treated as a level slot, which matches the comment. Strictly speaking, the flag is also true for the element currently being tested after the first pass, so the name describes the state "subsequent children are slots." That is close enough and reads naturally in `if (isSlot)`.

For `offset`, the two uses live in separate methods, so reusing the same name causes no shadowing or collision. The expressions themselves, including the clamp to `content.sizeDelta.y - canvas.sizeDelta.y`, the floor at 0, and the ±100 margins, stay character-for-character identical. I need to catch every occurrence within each scope so that no stale `delf` or `value` is left behind. The compiler will flag any I miss. The `posY` locals and `numberLevel` keep their names.

Since behaviour must not change, a test, or at least a manual check in the editor, should confirm three things. Slots are still named "Level_01" onward, with the image's own transform skipped. The content still scrolls to centre the current level and stays clamped at both ends. Buttons still toggle active in the same visible band while scrolling.